Several private members of MainViewModel have names that don't say what they do. OnEpisodeChanged runs after a Claude step. ApplyPlanAsync and ApplyPlanReportAsync carry out undo and redo. ShowSceneTab opens the proposals panel. Anyone reading the wiring or debugging undo and redo is misled. The names should match the behaviour, and nothing else should change.

The current names point the wrong way. OnEpisodeChanged takes (previous, current) but is assigned as the claude object's AfterStep callback, and all it does is refresh Steps and recompute Start. ApplyPlanAsync and ApplyPlanReportAsync await a store call through Task.Run, reload scenes and report the result; the second calls store.Redo, so the pair is really undo and redo. ShowSceneTab sets TabIndex to 3 and opens the panel, and it is passed to SetNextStep when proposals are waiting. I will rename these to AfterClaudeStep (with parameters step and folder), UndoAsync, RedoAsync and ShowProposalsPanel.

This is a pure rename, not a restructuring. The bodies stay as they are, and the other partial files need their references updated at the same time: the AfterStep assignment, the UndoCommand lambda and the SetNextStep call. The similar misnomers there (PurchaseLicense, RunAsyncCheck, ShowOldestAsync, ShowScenesTab) get renamed alongside. ShowScenesTab is a [RelayCommand], so its generated command name changes too, and any XAML binding to the old command probably needs a look. Since nothing behavioural changes, the existing tests should simply keep passing. A binding check should confirm the tab commands still resolve.